The test suite cannot yet reach anything behind a modal FarmDialog. Leaving a game, quitting from the intro, the Yes/No dialog itself, finishing all six words, and the end-of-game screens all go untested. A ShowDialog call blocks the test. Hover tests are also unreliable, because the real pointer may be resting over the window and firing its own enter and leave events. The helpers should let tests answer a dialog Yes or No and read its message, spell the current word right or wrong, and run with the pointer parked away from the form.

Right now the helper class can open the form, raise events, read private fields and report which panel is in front. A test can never get past a FarmDialog. ShowDialog runs its own message loop and only returns once someone clicks a button, and nothing in the test thread can do that. The hover tests raise MouseEnter and MouseLeave by hand. If the real cursor happens to sit over a control, Windows Forms sends its own events and the highlight or cursor state no longer matches what the test set. So before I create the form in Open, I move Cursor.Position to the bottom-right pixel of the primary screen.

To answer a dialog, I use a WinForms Timer, not a second thread. Its Tick fires inside the modal loop, on the UI thread, so I can safely read Application.OpenForms, find the FarmDialog, capture lMessage's text and raise Click on spbYes or spbNo. The timer stops as soon as it finds the dialog, so it can't answer a second one. If the action opens no dialog, the timer is simply disposed when the action returns, and the message stays null. The same helper serves the quit-from-intro path, including the Application.Run case where Yes ends the program.

For games, Word reads FAWords at FAWordsIndex and calls getAnimalWord. Spell first empties all five coops with GetResident. Then it puts chicken number ((i + shift) % length + 1) into coop i + 1 and clicks spbCheckWord. A shift of 0 spells the word correctly, and a shift of 1 rotates the letters. That assumes a word needs at most five coops, and that chickenN carries letter N; I should confirm both against how the game lays out chickens. The tests should pin the 1800 perfect score, the 1700 score after one miss, the farmer's two end messages and sounds, and a clean state in the next game.